In ExctingPanel's OpenTime, the local variable tracking the next upcoming time window is misspelled "NeartTimeIndex", and the doc comment repeats the typo. It should read "NearTimeIndex" so the code and its documentation are easier to read and search, with no change in behaviour.

OpenTime walks ast.time from the last index down to 0, converting the server time to minutes since midnight in sectime. When sectime falls before an entry's start, it records that index. Because the scan runs backwards, the lowest such index wins. Afterwards it calls ControlTime on that entry's openTime and closeTime with false. The index variable is named NeartTimeIndex, and the summary comment above the method uses the same misspelling. Fixing the name means touching the declaration, the assignment inside the else-if branch, both indexers in the ControlTime call, and the doc comment, so they all stay consistent.

The variable is local to the method, so nothing outside OpenTime can depend on its name. No callers or other files need to change. This is purely a rename: the default of 0, the backward loop, and the comparisons stay as they are. Any existing test of OpenTime's return values should pass unchanged. There is no new behaviour to pin down, only that the method still compiles and returns the same strings.